From a report tab's list, the month-end inventory summary, the cycle-count (stock-take) summary and the alert-detail report each open in their own tab. After a user closes one of those tabs, picking the same report from the list again should open it again in a fresh tab. Today a closed report tab does not reliably let its report go, so reopening it can fail. Closing any of these three tabs should release its report, and the list should reopen it as often as the user asks. This matters because users run these reports again and again in one session.

The tab close handler in XtraFrmMain has a branch per known page. Each branch removes the selected page and disposes what it holds. The alert-detail branch compares the selected page with XtraTabPageAlertDetail, then disposes and clears it. But LoadAlertDetailTab fills slG7Klg6qc, so that plain field is probably never the page actually shown, and the branch never matches. The month-end page DGB7D2txdi and the stock-take page Vh076iODGZ have no branch at all. Their report controls, apnA0xwZk8 and sgoZmBnnpX, stay alive after the tab goes. The list probably treats a live control as an open report, so it won't open the tab again.

For alert detail I will turn XtraTabPageAlertDetail into a property that reads and writes slG7Klg6qc. I prefer this to rewriting the close branch around the other name, because the existing branch and any other users of XtraTabPageAlertDetail keep working unchanged. For the other two reports I will add branches next to the alert-detail one, in the same shape: remove the selected page, dispose the report control, and set the field to Nothing so the next open builds it afresh. I still need to check that nothing else holds these controls or tests them only against Nothing in a way the new branches could break.

The test opens the Inventory list with CallMenuReportToTab and clicks each report through MenuReportClick. It answers the "no rows yet" prompt so nothing blocks. It then checks the report control sits on the selected tab, closes that tab and asserts the control is disposed. Next it reselects and closes the list tab and expects no tabs left. Doing this twice per report is what proves the reopening. The report code probably formats dates, so I will set the thread culture to "en" with ShortDatePattern from Globals.g_DateFormat, as modStartup.Main does before the main window opens. I will restore the previous culture at the end.

The existing settings-screen test asserts that the tab count is zero after a close. That depends on no other tab being open rather than on the page being closed. I will capture the selected page first and assert it is no longer among tabs.TabPages. That states the real intent and won't break if another page stays open.